The click-binding helper's class is misspelled as EventTriggerListerExtren, and form code is full of naming mistakes. In the advertise dialog, the AdvertiseParams local is called advertiseForm, which suggests it is a form rather than a parameter object. Elsewhere, a card list builds card buttons through a method named for servers, and the answer-time setting is spelled AnserMaxTime. The helper and the names should read correctly across the UI code so it is easier to search and maintain. Behaviour must stay exactly as it is.

In this advertise form, the OnInit setup binds the cancel and common buttons through EventTriggerListerExtren.AddClick. OnOpen casts userData to AdvertiseParams and stores it in a local called advertiseForm. If that is null it logs "AdvertiseParams is invalid." and returns. Otherwise it sets m_DialogMode from Mode, refreshes the layout, fills the title, message and confirm texts, toggles m_VideoImage, and stores both callbacks. None of that logic is wrong. The helper's class name is a garbled spelling, and the local's name describes the wrong thing.

I'm renaming the helper class to EventTriggerListenerExtensions rather than adding an alias or a forwarding wrapper, because keeping the old spelling alive would defeat the purpose. That means every caller has to switch in the same change or the project won't compile. The other forms binding back, close, share, answer and preference buttons all need the same update, and the class declaration itself probably sits in a file I still need to check. While I'm touching these forms, I'm also fixing CreateServerButton to CreateCardButton with its local, and GlobalData.AnserMaxTime to AnswerMaxTime. That field rename has its own callers, and I need to search for all of them.

The local rename here is purely cosmetic. The cast, the null guard and the comment about a non-matching type throwing all keep their behaviour. The real test is that the project builds with no remaining references to the old names. After that, a quick manual check that each rebound button still fires its handler once per click is enough. Reopening the advertise form should still not stack duplicate handlers, since binding stays outside OnOpen.